The parser actions for CREATE PROCEDURE and CREATE FUNCTION cast their option lists to dedicated list classes (TProcedureOptionList, TCreateFunctionOptionList, TFunctionOptionList). The option setters on TCreateProcedureSqlNode and the grammar rules that build these lists are moving to the shared generic node list typed by element. While the actions still expect the old classes, the code either fails to compile or fails the cast when a procedure carries options. CREATE PROCEDURE ... WITH ... and functions with options should keep parsing in every dialect, with the options reachable as before.

In this parser's create-procedure actions, every variant of the rule builds a T_CreateProcedureSqlNode from the name symbol. It then hands the optional option symbol to setProcedureOptions through a cast to TProcedureOptionList. The offset depends on the variant: yysp-3 when a statement list ends the rule, yysp-2 when a token ends it, and yysp-5 in the forms that end on a node. Rule 571 is the list-growing rule. It casts yyv[yysp-2] to TProcedureOptionList, appends the new TProcedureOption with addNode, and passes the same list up. The other dialect parsers do the same thing, casting to TProcedureOptionList before setProcedureOptions, or to TCreateFunctionOptionList or TFunctionOptionList before setFunctionOptions.

The problem is the type those casts name. The option lists are becoming generic node lists parameterised by element type, and the setters on TCreateProcedureSqlNode should take that generic form. Once that happens, a cast to the old named class no longer matches the setter's parameter. The cast also fails at runtime if the object on the stack is a generic list and not the old subclass. So every cast site has to name the same type the list producer creates and the setter accepts.

The fix is to cast to TPTNodeList of TProcedureOption at each setProcedureOptions call, and to TPTNodeList of TCreateFunctionOption at the setFunctionOptions calls in the other parsers. I write the procedure-option element as gudusoft.gsqlparser.nodes.mssql.TProcedureOption in the setter calls so there is no doubt which option class is meant. In rule 571 the short TProcedureOption name is already used for the element cast, so I use it for the list cast too. It probably resolves to the same mssql class through this file's usings, but I still need to confirm that. Keeping a thin named subclass of the generic list would also work, but then every producer would have to create that subclass, and the point is to stop carrying one list class per option kind. Casting to the generic type at the consumer keeps the actions in line with the setter signatures.

On edge cases: the comments note that the optional replication symbol's empty alternative reduces to null. A cast of null to the generic list still yields null, so procedures without options behave as before. The replication flag is computed separately from its own slot, and the start and end token logic is untouched. The rule that starts the option list, just before 571, has to construct the generic list rather than the old class. Otherwise the casts here throw, so I need to look at it. The node factory mapping for the option-list node type probably needs the same check.

Beyond this file, the same replacement is needed in every dialect parser that sets procedure or function options. That includes the Java-style action blocks using ENodeType.createProcedureSqlNode.getId() and the PostgreSQL actions that call setFunctionOptions twice in one rule. TCreateProcedureSqlNode's setters and getters need to take and return the generic types. I also have to search for any remaining references to the old list class names in the parsers, node classes or visitors, so the build does not keep a stray reference.

A test should parse a CREATE PROCEDURE with one WITH option and with several comma-separated options. It should check that the options are present, their count, and that each is a TProcedureOption. It should also cover the forms with parameters, with FOR REPLICATION, and with no options, where the options are null. For the function side, CREATE FUNCTION statements with language and option clauses in the affected dialects should parse, with their options reachable.